The in-place constant operations on a wave field (set-to-value xv and xq, add oy, subtract oz, multiply mj, divide ox, each taking a pointer to a complex value) read that value before the field has been checked or any sample is touched. The pointed-to value should be read only where a sample is actually written, the way the real-part, phase and scalar variants already work. The point is that every Apply-based operation treats its argument the same way, and that an operation which ends up writing nothing never reads the caller's value.

Right now xv, xq and the pointer overloads of oy, oz, mj and ox each start with a block body. It calls Load on the incoming pointer to get an NComplex, then hands Apply a lambda that closes over that local. So the caller's value is read once, up front, before Apply runs. The neighbouring one-liners, xu, xr, SetConstWinReal and the double overloads of mj and ox, do all their work inside the lambda. They have nothing to read early. The pointer overloads are the odd ones out.

Apply probably checks the field first, most likely through vt as Resample does, and then visits samples, with the bool choosing the window or the whole field. If so, the eager Load reads the caller's memory before that check and even when no sample gets visited. Moving Load(v) or Load(c) into the lambda fixes the order. The value is read only when Apply actually produces a sample. I prefer this to adding a guard in each wrapper, because the guard would copy Apply's own rules. The change also turns every one of these overloads into an expression-bodied member like its siblings. The shape routines sz, sy, sx, sw and sv, which call Shape with a constant or a multiply-by-constant lambda, get the same treatment, so both families behave alike.

The cost is one Load per sample instead of one per call. For a small fixed-size value that should be negligible next to the per-sample work Apply already does. There is one change in meaning. If the pointer aliases a sample of the same field, the value read can differ partway through the loop. I need to check the callers to confirm that none of them pass a pointer into the field's own data. Resample is being changed to take all source values before combining, so that source may be this field. That is the opposite guarantee, which is why the aliasing question matters here.

Tests should pin down that, on ordinary fields, each of xv, xq, oy, oz, mj and ox gives exactly the results it gave before. That includes xq touching only the window and xv the whole field, as selected by the bool. A second test, if the harness allows it, should confirm that a call which writes no samples does not read the value pointer. The shape routines need the same two checks.